The device readers use a shared field called `bx` for the printer being queried. This Konica Minolta bizhub C3850FS reader uses it in every SNMP lookup, counter registration and supply pass. The name says nothing about what the field holds, which makes these readers hard to follow and review. The same field is used across many manufacturer readers. I want it to have a descriptive name everywhere it is used, including in comments. What the reader does must not change: same OIDs, same counters, same supply remapping and same log line.

Today this reader's constructor stores the incoming `PrinterDevice` in the inherited field `bx` and logs the manufacturer, model and resolved IP address through it. `LoadSuppliesList` calls the base implementation, then walks `bx.SuppliesList` and retypes any `ContainerUnit` supply as `ImageTransfer`. `LoadCountersList` builds six counters from SNMP reads against `bx`: Total from `OidGeneral`, Print and Copy from the mono and colour columns of one table, CopierTotal, Scanner as the sum of two rows, and Fax. Each counter is registered with `Statistic.AddCounter(bx, ...)`.

Nothing here is broken. The problem is the name. `bx` is opaque. Every reader shares it through the base hierarchy, and the other manufacturer readers changing with this one (the bizhub C308, a Kyocera and a Ricoh) use it the same way. I am renaming it to `printerDevice`, which is already the constructor parameter name in all of these classes. The declaration presumably lives in a shared base class, likely reached here through `KonicaStatistics` as the C308 shows. The rename has to land there and in every subclass at once, or the build breaks. I still need to look at which base declares it and find every reference.

I considered two alternatives. One is a descriptive property that wraps `bx`, but that leaves two names for one thing. The other is a different field name such as `_printerDevice`, which avoids any clash with the parameter. I prefer matching the parameter name so the field reads naturally in every method body. The only cost is the constructor, where the parameter shadows the field.

That shadowing is the main trap. In the constructor, a bare `printerDevice = printerDevice` assigns the parameter to itself and leaves the field null. That would make every later override throw. So the assignment must be written as `this.printerDevice = printerDevice`. I am also writing the log line through `this.printerDevice`, so it reads the field the rest of the class depends on. Outside the constructor there is no parameter of that name, so bare `printerDevice` resolves to the field. I still need to check that no method declares a local or parameter named `printerDevice` that would quietly shadow it.

Beyond code, comments that mention `bx` need updating, as the C308 and Kyocera readers show. I should search the whole project for the identifier so no comment or reference is left behind. The OID strings, the `¬`-joined firmware formats, the supply remapping and the counter arithmetic all stay exactly as they are. This is a pure rename.

A test should pin down the behaviour rather than the name. Constructing the reader with a device and then running `LoadSuppliesList` and `LoadCountersList` against stubbed SNMP responses should touch that same device. That catches a self-assignment that leaves the field null. The counters should keep their current values. Print total is mono plus colour from the `.1.2` and `.2.2` rows. Copy uses the `.1.1` and `.2.1` rows. Scanner is the sum of its two rows, for example 700 + 300 = 1000. Any `ContainerUnit` supply should still come back as `ImageTransfer`. Running the existing reader tests for the other manufacturers after the rename would confirm the shared field is wired up everywhere.